The JSON parser stores extra empty values. When a closing bracket or brace, or a comma, comes straight after a nested object or array, an empty entry gets added to the parent. Arrays get extra elements and objects get stray blank keys. Parsed data should contain only the values actually written in the text.

At a closing bracket, at a comma, and once more after the loop for the final value, the parser stores the pending token when `inQuote || token != null`. The token is probably reset to an empty string rather than null once a value is stored. If so, `token != null` is always true and the check does nothing. Every separator then stores whatever is pending. After a nested container closes, that is an empty token, so an empty element or value is pushed into the parent array or object. I will compare against `string.Empty` at all three places so that an unquoted empty token is skipped. I keep the `inQuote` part, so an explicitly quoted empty string "" is still stored as a real value. I should confirm the token is never null, because a null token would still pass a `!= string.Empty` test.

Tests should cover an array of objects, which must have exactly as many elements as objects written. They should cover nested arrays followed by a comma, an object whose last member is a nested object, a quoted empty string that is kept, and plain numbers.